In the edit logic for financial bookings, the local variable that holds the statement being saved or deleted is named `currentObject1`, which says nothing about what it is. It should get a name that says it is an afschrift (statement), so the reload-and-compare block reads clearly to future maintainers.

Inside the `BaseRepository` block, the code takes either `ObjectToDelete` or `CurrentObjectCasted`, depending on `IsDeleting`. It passes that to `GetFinancieleBoekingAfschrift_FullyLoaded_WhereAfschrift`. It then walks the `GrootboekRekening` entries to collect the previous `BoekingDetail` rows. The value is always the afschrift in question, but it sits in `currentObject1`. That looks like a leftover numbered name, and it sits right next to `currentFinancieleBoekingAfschrift`, which makes the two easy to confuse. I'm renaming it to `afschrift`, which matches the `WhereAfschrift` suffix in the repository method's name and the domain term used elsewhere.

This is purely a rename of a local variable within one method. The variable is used only in the next statement, so that call is the one other place to update. Behaviour stays identical. I'm leaving the neighbouring `currentFinancieleBoekingAfschrift` name as it is to keep the change minimal. No new test is needed, but existing tests covering save and delete of bookings should still pass.